In the minigun burst code, the local variable that holds each newly spawned shot is called `ex`. The name does not say what it holds, so the burst loop takes longer to read. Nearby code that works with `MinigunPart` has the same problem. The variable should get a name that says it is a bullet, and nothing about firing should change.

Each pass of the burst loop in `MinigunPart` creates a `BulletPrefabs` instance at `bulletStartTransform.position`. It keeps that instance in `ex`, then calls `Shot` on its `Shellik` component with the aimed velocity, `_team`, `Damages[shotCount] + _tankDamage / 20` and `_playerId`. The name `ex` gives no hint that this is the bullet being fired. I'm renaming it to `bullet`. The same cleanup applies where `bltDrone` holds the `MinigunPart` component in `raa` and where `dronePart` keeps the horizontal distance in `x_angle`. Those become `minigun` and `xDist`.

Each rename is scoped to one local, so nothing outside that local's scope is affected. I'm leaving the behaviour exactly as it is: the integer division, the `(int)` cast on `BulletShotPower` times 2, and `shotCount` that never resets, along with the comments that explain them. Those are separate questions, and mixing them into a rename would hide any change in behaviour. A test that is worth having would check that one burst still spawns ten bullets with the same velocity and damage values as before.